The manufacturer enum's member names don't match the real partner manufacturers, and other code (update tool, device selection) now refers to the proper names. This file still uses the old names for codes 1 and 2, so it won't build or read clearly. Align it with the renamed manufacturer names.

This file maps manufacturer types to a protocol digit in two directions. When building a command, MAN_QUALAREL appends "0", MAN_LANLAREN appends "1", MAN_TALRAREL appends "2", and anything else falls back to the QUALAREL default. When parsing a reply, subtoken[1] of "1" or "2" sets device.m_manType to the matching member. The enum is being renamed across the project. The other code already uses MAN_QUALAREL, MAN_CHEMETRICS and MAN_UNKNOWN, so the two old member names here are stale and probably no longer exist.

I am only swapping the names: code 1 becomes MAN_CHEMETRICS and code 2 becomes MAN_YSI. The digits stay exactly as they are, so the wire protocol does not change. I am not adding mapping tables or reworking the switch, because the goal is a pure rename. A test should check the round trip in both directions: each type encodes to its digit, each digit decodes back to the same type, and an unknown type still encodes as "0". I still need to search the project for leftover uses of the old names.